Some GDI and OS handles in the app are never released. A StringFormat that is created every time the scan result text is painted, and the Process started for each ping measurement, are both left for the garbage collector to clean up. Over a long session, repeated repaints and pings build up unmanaged handles. They should be released as soon as each use is finished.

The paint code that draws scanResultText already wraps the bold Segoe UI Font in a using block. The StringFormat beside it, though, is a plain local and is never disposed. StringFormat holds a native GDI+ object, so each repaint leaks one until a finalizer happens to run. The ping helper has the same problem with the Process it gets from Process.Start(psi). It reads StandardOutput to the end, waits up to 10000 ms, and then drops the object, so the process handle and the redirected pipe stay open. I'll move the StringFormat into a second using stacked on the font block so the alignment code stays as it is. For the ping, I'll declare output before a using block, fill it inside, and keep the ReadToEnd-before-WaitForExit order, because that order avoids the full-pipe deadlock.

The regex parsing and the 9999 fallback stay outside the block and don't change. Process.Start can return null, and that case should still get a look. The change-log Build does something similar: it disposes the old controls instead of only clearing them. A test should check that ping parsing behaves the same and that the handle count stays flat across repeated repaints and pings.